The setup wizard's summary page shows the wrong text when a value the user entered contains curly braces. This applies to the server name, the database name, the data or log file path, and the login user name. A database named something like "Sales{2024}" or a path with braces in a folder name is valid. Today the braces disappear or garble the summary text instead of appearing as typed. The summary should show every user-entered value exactly as entered, braces included, so people can check their choices before the database is created.

The summary page builds its text in a StringBuilder. It starts with Resources.SetupSummary and then calls AppendLineFormat with a resource template and a value taken from CollectedData. Every free-text value already gets one treatment: each backslash is doubled before it goes in. This covers the server name from DBAConnectionSettings, the database name, both file paths, and the login user name. The other arguments are the encryption yes/no strings, the initial and autogrow sizes, and the KB/MB labels. These are resource strings or numbers and are left alone.

Doubling backslashes is the escape a rich-text format needs, so the summary is probably rendered as RTF, with control words living in the resource templates. In RTF, curly braces open and close groups, and a backslash starts a control word. The existing escaping handles only the backslash. If a user-entered string contains "{" or "}", it opens or closes a group in the middle of the document. Depending on what follows, the brace vanishes, swallows the rest of the line, or unbalances the document. The fix is to escape braces the way RTF expects, as backslash-brace. This is not the doubled-brace form string.Format uses. The format escaping only matters for the template, and the values are passed as arguments, so their braces never reach the format parser. I still want to confirm how AppendLineFormat is implemented, in case it ever concatenates values into the format string.

The order of replacements matters. Backslashes have to be doubled first and braces escaped afterward. Reversed, the backslash inserted before each brace would itself get doubled, producing "\\{". The renderer would read that as a literal backslash followed by an unescaped group opener, which is the bug again. So on each of the existing Replace chains I add the two brace replacements after the backslash one.

The repetition is what I'd like to avoid. The same three-step chain now appears six times, once for each user-entered field, including the duplicated data-file line in the second database-type branch. A small escaping helper would be tidier and less error-prone. But the file already inlines the backslash replacement at every site, and I want the change to stay minimal and obviously parallel to what is there. So I extend each chain in place. If another field later needs escaping, that is the point to pull this into one place.

Sites to cover: the server and database name at the top, the data and log file paths in the MSSQL branch, the data file path in the other branch's conditional block, and the user name in the else branch for a specific login. DataAccessLoggedPassword takes no argument, and the numeric and resource arguments can't carry user braces, so those stay as they are. I should also check that nothing else in the project feeds user text into this same RTF without escaping. That is a separate look, not part of this edit.

A test should build the summary with a server name, database name, file paths and user name that contain backslashes, opening and closing braces, and ideally a backslash right before a brace. It should assert that the rendered plain text shows each value exactly as entered, or at minimum that the generated string contains "\\" and "\{"/"\}" in the right order. It should also check that the surrounding lines such as the encryption and size lines are still intact.